Asking ResourceManager for a UI form, material or model whose path is not registered currently crashes with a null reference exception, when a caller would rather get back nothing and handle it. The three getters should return null for an unknown asset and still load and return registered ones as before. This matters because a mistyped or missing asset name should not take down the game.

GetUIFormObj, the material getter and the model getter follow the same pattern. Each builds a path through AssetUtility, looks up the entry with GetResource and casts it with `as`. It then checks `rb.isLoaded`, calls StartLoadResource if the entry is not loaded, and returns the field on rb. For a path that was never registered, GetResource probably returns null, or the `as` cast yields null. The isLoaded check then dereferences null and throws before the caller sees anything.

I'll keep the existing structure and only guard it. The load runs only when rb is non-null and not yet loaded, and the return goes through `rb?.` so a missing entry gives null. I'm not adding a throw with a better message, because callers already test the result for null more naturally than they catch. I'm also not creating an entry on demand, since StartLoadResource presumably needs a registered entry to fill. The summary comment on GetUIFormObj should state that an unregistered path gives null. The loaded and unloaded paths for registered assets behave exactly as before: the same rb instance is filled synchronously and returned. A test should call each getter with a made-up asset name and assert null with no exception. It should also confirm that a registered asset still comes back filled.